The Moonfall commission board does not show localized text. When a player opens it with T in the guild hall, the heading, the six Moonfall commissions (slime cull, goblin watch, herb gathering, rice harvest, salve supply, lost cat), their descriptions, their objectives and the dungeon expedition's description have no localization entries, so a Vietnamese player does not see proper titles such as "Ủy thác Moonfall". Formula and ability names copied from a template also show the raw key instead of its translation. Every piece of board and formula text should resolve through localization, like the rest of the game.

The built-in key list in BuiltInLocalizationKeys already covers the dungeon expedition commission, the Shadow Crag content and the moonberry crop. It has nothing for the Moonfall board, its commissions, their descriptions or their objectives, and nothing for the dungeon expedition's description. So the board has no registered key to resolve for its heading or its rows, and a locale cannot supply those strings.

The board does not take an arbitrary key for its heading and objectives. It derives one from a content key: "ns:ui/" with the path's slashes kept and ".name" after it. So the heading key has to be board/moonfall_commissions.name, and each objective has to be objective/<commission>/<objective>.name, for example objective/moonfall_slime_cull/defeat_slimes.name. Commissions and their descriptions use the dotted form the existing CommissionDungeonExpedition entry already uses: commission.moonfall_slime_cull, with ".description" appended for the description. The two shapes look inconsistent side by side, so I am putting a doc comment on the board key that states the slash-and-.name rule. Without it, someone will "tidy" those keys and break the lookup. I could change the board to read dotted keys instead, but that touches its key-derivation logic for every board. Matching the form the board already reads is the smaller and safer step.

Each new field also has to go into the aggregate array at the bottom of the class. That array's comment says it must stay below every key it lists: if it came first, it would be built while those fields are still unset. So the new fields go above it, after LandmarkShadowCragEntrance, and get appended to the array in the same order. The array probably drives checks that every built-in key has a translation in each shipped locale. That means the English and Vietnamese tables (and any others) need an entry for every one of the twenty new keys, and I still need to confirm which tables those are.

The template names are a related gap. A formula copied from a template keeps the template's DisplayName, and that name is a localization key. The formula draft library label and AbilityDisplayName in the UI currently print that name verbatim. Both should try ContentKey.TryParse on the name and resolve it through _localization when it parses, keeping the plain name otherwise. The existing fallbacks stay where they are: "#" plus the id in the library, and CommonUnavailable for abilities. One edge case is a player-typed name that happens to parse as a key. It would then be sent to Resolve, and I need to check what Resolve returns for a key with no entry, probably the key text itself, which would leave such a name effectively unchanged. I also need to update AbilityDisplayName's doc comment, which currently says names are never localized.

Beyond that, the commission definitions and the board definition probably need to reference these keys. I need to check that each commission's name and description fields, and each objective id, line up exactly with the paths I chose, because a typo there just shows the raw key again.

For tests, the pack start walkthrough already opens the board at 58.5, 7.5 and checks "Hạn ngạch: 0/3". I will capture that screen once and assert both the quota line and the Vietnamese heading "Ủy thác Moonfall", so a board that falls back to raw keys fails. The later accept and abandon assertions stay as they are. If a locale-coverage test exists over the key array, it will also catch any translation entry I miss.